Several test comments in the game's test class open with short labels such as "J30:", "J42:", "J44:" and "J45:". These codes mean nothing to someone reading the tests and they clutter the descriptions. Each comment should simply describe the behaviour its test checks, in a plain sentence a newcomer can follow, with no unexplained tags.

The comments above tests like LowQualityHidesTheDetailScenery describe the scenario well: the co-op slide searching for 30 s before hosting, recording being unsupported, low quality hiding scenery, and volumes applying at level start. Each one, though, begins with a label like "J30:" that points at nothing a reader can look up from here. I will drop the label and capitalise the first word so each comment still reads as a proper sentence. The rest of the wording stays as it is, and so do the test bodies and the assertions such as MaxLodQuality equal to 200.

I prefer removing the tags to explaining them. Explaining them would mean keeping an outside numbering scheme in step with the tests. Other test files probably carry the same kind of prefixes, so I should search the project for comments starting with a letter, digits and a colon and clean them up the same way. Nothing behaves differently, so no new test is needed. The existing tests only have to build and pass as before, which shows the edit stayed inside the comments.